The local names in the part of the Importer that clears out the previous import read backwards. The list called "keep" holds the objects that get deleted. The list called "rip" holds the client-edited objects that stay. The fallback layer index is named like a type or property rather than a local variable. Anyone reading or reviewing this code is likely to misread which objects survive a re-import. The other Importer already uses clearer names for the same logic. I want this file's names to say what each thing does and to match that sibling, with no change in behaviour.

Right now the cleanup loop walks doc.Objects and skips anything without an IdKey user string. It sorts the rest by stamp. If a stamp is present and differs from Stamp(o.Geometry), the object goes into rip. Otherwise, including when the stamp is missing or empty, it goes into keep. Objects in rip get their id moved to FromKey, their tags dropped, and are committed. Objects in keep are deleted, and KeptLast is set to rip.Count. The logic is correct, but the names say the opposite. "keep" is the delete list, and "rip" is what is kept. The comments around them have to work against the identifiers.

The fix is a pure rename. The delete list becomes leaving and the edited list becomes edited, the same pair the sibling Importer uses after its own cleanup. Choosing those exact words lets the two files be read side by side. I considered just swapping keep and rip, but "rip" says nothing about why an object survives. "edited" states the reason, which is a client change detected through the stamp. The sibling file is also renaming its loop variable, so this file's o can stay.

The second misleading name is File3dmLayerIndex, an int local in PascalCase that looks like an API member. It holds the current layer index when layers are "own". Otherwise it holds the index of ParentLayer, which is found by full path or added when missing. I'm renaming it to current, because in the own-layers case it is literally doc.Layers.CurrentLayerIndex. It is read in the check for a missing ParentLayer, in the parentId lookup, and in the fallback in the ObjectAttributes initializer, for when map has no entry for the object's layer index. That fallback and the parentId lookup through FindIndex need the new name too. Nothing else in these parts refers to either old name, but I should build to confirm.

Since nothing about behaviour should move, a test should pin the current outcomes. An untouched imported object is deleted on re-import. An object with an empty stamp is deleted. A moved object survives with its old id under FromKey and without IdKey or StampKey. KeptLast equals the number of survivors. An object whose layer is unmapped lands on the current layer with own layers, or on ParentLayer otherwise.